The message mappers that build RxRefill, attachment-approval and portal message entities pass constructor arguments by parameter name. This ties them to those names, which probably no longer match or are about to change. The mappers should build and produce the same entities as before.

Right now the RxRefill mapper calls the RxRefillMessageEntity constructor with named arguments: guid, messageNotes, associatedMessages, assignedTos, rxRefillFacade, medications, completedBy and completedDate. The attachment-approval and portal mappers do the same, and the portal one mixes a leading named id with positional arguments. Any rename of a constructor parameter breaks these call sites even though the values are unchanged. Passing the values by position removes that coupling, and it needs no rename on the entity side to keep the names in step.

The risk is ordering. Named arguments may be written in any order, so I have to check that the RxRefill constructor's declared order really is the message UID, notes, associated messages, assigned users, facade, medications, completed-by, completed date. Two Guid or two nullable parameters next to each other would still compile if swapped. A mapping test should assert that the built entity keeps the UID, the completer and a null completion date for an uncompleted message.